In the detail popup, values from the row shown earlier carry over into the next row. If a field is empty on the row now being shown, the control keeps the previous row's text or switch state. Saving an untouched new row then writes values the user never entered. Opening an earlier row can also show another row's date. Also, an optional date field that is left empty should stay empty and still save cleanly. Each row's popup must show and save only that row's own values.

When the popup is filled for a row, each field's value comes from the row (or from TrxHelper) and is written into the control only if it is non-empty. The value is then passed to TrxHelper.UpdateFieldValue either way. So an empty value leaves the EditText or Switch holding the previous row's content, while the stored value is empty. What the user sees and what gets saved no longer match. Separately, the card label for a date field calls Convert.ToDateTime on the string without checking it, and an empty date goes down that path. The comment says it throws and becomes null, which is not how an optional empty date should look.

The fix I want is to always write the value into the control. I'll drop the non-empty guard and keep the checkbox/text split. An empty string clears an EditText, and since bool.TryParse fails on it, a Switch gets unchecked. For the card label, I'll only parse dates when the string is non-empty, so an empty date shows as empty. I also want to reset _currentFocusedControl when the popup is shown. Otherwise a focus reference from the earlier row could probably push stale input into the newly shown one.

The test adds an optional date field to the detail block. It fills and saves row 0, then adds a new row and saves it untouched, expecting the "Quantity is required" message rather than values carried over. It then fills that row with a date and saves. Finally it reopens the first row in the same popup and checks that it shows its own item and an empty date with its hint.